The "sign_continuous" popup in the e1_l5 colonne scene script is requested with a warning type that differs from the one the other scene scripts now use for their sign popups. It should show like the others, and the wait loop should still end when it closes. The file also imports a helper alias it never uses, which should go.

Today the coroutine sets Time.timeScale to 0, sets wait to true, and calls ShowWarning with UI_GameWarnings.WarningType.TutorialContinuous. It passes a callback that clears wait, then loops on yield return null until the popup closes. The ringhiera scene's "sign_basic" popup is being moved from SpotlightTutorial to OverlayIntro. This call should probably follow, so the sign popups share one warning type. Probably TutorialContinuous is being retired or reserved for something else, but I still need to check every place that uses it. I only change the enum value. The freeze, the callback and the message key "sign_continuous" stay as they are. The MH alias for Globals.HelperResources is unused in this file, so I drop it.

One thing to verify is that the OverlayIntro path in UI_GameWarnings still calls the close callback while the time scale is zero. If it waits on scaled time, the wait loop never ends and the game stays frozen. A test should show the popup with the time scale at zero, close it, and check that wait becomes false and the coroutine goes on.